In DualBufferCamera, the trajectory offset code and the angleSum helper add angles by subtracting a negated value, e.g. `dh - -trj[i1, 4]`. This is correct but reads like a subtraction, which hides the intent and invites someone to "fix" the sign wrongly. The arithmetic should read as the plain sum it is, with results unchanged.

When the camera offsets trajectory samples, it builds heading, pitch and roll into trjPos[4], trjPos[5] and trjPos[6]. It computes dh, dpitch and dr each minus the negation of the matching trj column, then wraps the result. Heading and roll wrap by 360 past 180, and pitch wraps by 180 past 90. angleSum does the same with a1_deg and a2_deg, and its comment admits that the double negation is really a sum. For finite doubles, x - -y gives the same value as x + y. NaN and infinity also come out the same. So rewriting each as a direct addition keeps the results identical and makes the intent clear.

I leave the wrap thresholds and branches as they are. I also leave angleSum's use of 2.0f * limit_deg alone, since changing it is a separate question. I shorten angleSum's comment so it no longer explains a trick that is gone. A test should check that angleSum and the trajectory offsets give the same values as before on both sides of each wrap boundary, for example 170 + 20 and -170 + -20 with limit 180.